Several stage builders each close their shared shelves and drawers in their own way. Some use a name-lookup helper, some use a LINQ search over the room's children, and some use a stage-object lookup. Starting furniture in its shut state should be done one consistent way across all stages, so that closing a piece doesn't depend on which stage file does it.

This stage (GameManager16) starts the living-room TV shelf and the kitchen shelf shut. It does this by finding each one with Child on scene.Room and turning off its SpriteRenderer, since a visible renderer means open. Other stages do the same thing with a LINQ Cast/First over the room's transform, or with StageGroup.GetStageObject. Child itself is going away: its remaining close-up uses move to UpScreenGroup.GetUpObject, and the room case gets a single scene.Shut(room, name) on StageScene. I prefer a method on the scene to a static helper because the scene already holds the rooms.

Here I just swap both lines for scene.Shut("居間", …) and scene.Shut("台所", …). Nothing else in this file uses Child. The lookup still matches a direct child by exact name and throws if the child is missing, the same as before. A test should check that both shelves' renderers start disabled and that the yarn and key inside stay hidden until the shelves open.